The Copy Verse control opens with both chapter boxes showing the book's short name instead of a chapter number. It should open on the current chapter in both the "from" and "to" boxes, so a user can copy verses without having to re-pick the chapter first.

When the control is given a Book and Chapter, it looks up the book's ShortBookName and assigns it to cboBookFrom and cboBookTo. It then assigns that same ABookName to cboChapterFrom and cboChapterTo. That looks like a copy-and-paste slip. A chapter combo cannot match a book name, so it shows the wrong value. The verse combos, which are set up right after through ForceInitialize on cboVerseTo, probably have no valid chapter to build their lists from.

The fix is to give each chapter combo the chapter number, using Chapter + 1. I take Chapter to be a zero-based index and the combo to list 1-based chapter numbers, though this still needs a check against what callers pass in. I won't do a data-source lookup like the book one, because the chapter combo most likely holds plain numbers. A test should open the control on a known book and chapter and check that both chapter boxes show the 1-based number: index 0 shows 1, and the last chapter shows the chapter count.